Contract code lines refer to their distribution account as the "billing" account. The shared base class only exposes the distribution names, so code and bindings written in billing terms cannot reach the distribution account and department values. They need to reach the same values under billing names.

The abstract base in DG.EA.BL holds the distribution account and department as DistributionGLID, DistributionGLAccountNumber, DistributionGLAccountName, DistributionDeptID, DistributionDeptNumber and DistributionDeptName. The base also has protection hooks such as AcctProtection_DistributionGLID that are tied to those names. For contract code lines, the domain calls this same account the billing account. Those lines want billing-named members for the account id, number and name, and for the department id, number and name.

I could add separate billing fields. That would duplicate state that has to stay in sync with the distribution values. Instead I'll add pass-through properties whose getters and setters read and write the distribution properties directly, so there is one store. A test should set each billing property and read back the matching distribution property, and the reverse, for all six pairs. That includes the default DistributionGLID value. Callers that bind by name probably need updating too, and I'll check them across the project.